HeadingBuffer's AverageHeading gives the wrong answer for headings on either side of north. For example, 350° and 10° average to 180° (south) instead of 0°. Any consumer that smooths a direction through north gets a reversed heading. The average should be the true mean direction of the headings currently stored.

Right now both AddToLastPosition and Add set AverageHeading to the plain arithmetic mean: they sum `Value` over the raw `array` storage and divide by `Length`. Treating degrees as ordinary numbers breaks at the 0/360 seam. Summing the backing array also relies on unfilled slots holding a zero default. I'll compute the circular mean instead: sum the cosines and sines of each heading, converted to radians, and take the angle of that resultant with MathUtils.GetVectorAngle. I'll iterate `this` rather than `array`, so only filled elements in logical order count. I still need to confirm GetVectorAngle's argument order and the range of its output, and how ArcDegree normalises it.

One edge case is exactly opposite headings. There the resultant is near zero and the angle is essentially arbitrary, so I need to check what GetVectorAngle returns for (0, 0). The existing average-sequence test should keep its expected values but compare with a tolerance, because trigonometry introduces rounding. A new case should clear the buffer, add 350 and 10, and assert that the average is 0 modulo 360.